After I download the Assets layer for offline use and then search an address, which re-centres the map, the offline screen's basemap button stops working as if the layers were never loaded. It should keep working, because the downloaded layers are still there.

ReloadMap builds a fresh Map at the new centre with the user's basemap, falling back to Streets when the choice cannot be read. It then sets IsLayersLoaded to false. The layers really do have to be added to the new map, but the company's GIS layers themselves have not changed. Clearing the flag seems to make the rest of the app believe nothing is loaded. That probably explains why the basemap button on the offline screen stops responding after an address search. I'll stop clearing the flag in ReloadMap and drop the flag from the doc comment. I prefer that to setting it back somewhere later, because the flag describes the layers, not the map instance.

Some code may rely on the flag being false to decide whether to re-add layers to the new map. I still need to check that, because the new map must not end up without its layers. For the tests, the case to pin down is: download the layer, search an address, then open the basemap button and see that it lists three rows. The repeated tap sequences in the tests can move into small helpers.